The presentation code keeps creating throwaway local variables that are used once, right before opening a window or navigating to a page. Examples are the validation-tool code editor launch and several back/confirm navigations. Tidy these call sites so the intent reads directly, with no change in behaviour.

In the validation-tool branch I currently build a ValidationToolRespository from RootWnd.CommObject.UserProxyDataHandler.Proxy, store it in lst, and pass lst into a new CodeEditor along with true and ETestRunType.Test. Then I set SelectedData, UserSigned and CommObject, show the editor and close RootWnd. The lst variable has no other use. The same pattern shows up in the navigation handlers: page, page4, confirmTestPage and testSelection are each created only to be handed to RootFrame.Navigate.

I'll inline the constructions at each call site. The arguments and their order stay the same, so behaviour should not change. The repository is still created before the editor, and Show still comes before Close. I'm keeping the window variable because it is needed for window.Show(). I'm not pulling the repository creation into a shared helper, because that would add indirection for a one-liner. Nothing new needs a test. A quick check that validation-tool startup still opens the editor with the right data is enough.